The component property dialogs reach the application's main window through a field whose name says nothing about what it holds. Every access to the shared settings, the status-text callback, the changed flag, the open-dialog list and view invalidation goes through this cryptic name, so the code is hard to read, review and search. I want that reference, and the same reference in the related editor dialogs, to carry a clear, descriptive name everywhere it is used. Nothing the dialogs do should change; this is purely about readability and keeping the dialogs consistent with one another.

In this dialog the component-editing code reaches back to the main form through `_f3c_`. It reads several settings off `_f3c_.SharedSettings` (`_f1187_` when the directional valve gets its extra components, `_f1185_` for the label text, `_f1189_` when the attribute and user grids are applied, `_f11ab_` and `_f11ac_` for the display-number mode and the sensor group controls). It also writes the chosen label font height, name and style back into `_f1194_`, `_f10f6_` and `_f10f7_`, and it builds a `SetStatusTextDelegate` from `_f3c_._f134c_` when `in_update` is set. The related dialogs use the same field for `_f808_`, `SetChangedFlag`, `InvalidateAllViews` and `OpenDialogs`. The name gives no hint that all of this is the main window, and that is the whole problem.

I will rename the field to `mainWindow` and rewrite every reference in place. Another option is to add a well-named property that wraps the old field and leave `_f3c_` where it is. I don't want that, because the code would then have two names for one object, and readers would still run into the cryptic one. A straight rename keeps one name and changes no behaviour. Every use is a plain member access, so the rename is mechanical.

The field itself is declared somewhere in these dialog classes, probably in the class body or a designer partial, and it is assigned when the dialog is constructed. Those declarations and assignments need a look and must be renamed too, or the build breaks. I also have to check that `mainWindow` is not already used in any of these classes as a local, parameter or other member. A local with that name would silently shadow the field inside a method instead of failing to compile. I also need to confirm whether `_f3c_` is an instance field or refers to something static. The rename works either way, but a static holder shared across classes would have to be renamed wherever it is declared, not once per dialog.

The other dialogs changing alongside this one also get readable names for a few controls: the rich text box becomes `richTextBoxEditText`, the frames grid `dataGridViewFrames`, the tab control `tabControlProperties`, and the preview routine `DrawPreview`. I will keep this file to the main-window reference only. The settings members (`_f1187_`, `_f1194_` and the rest) and the circuit methods stay as they are. Renaming them here would widen the change into code shared with other callers.

A few spots deserve a second look after the rewrite. The delegate built from `mainWindow._f134c_` must still bind the same method on the same object. Only the `else` branch of the display-number-mode computation uses the field, and it must be updated. The long argument list to `sgc._f3a40_` has four settings arguments, and all four need the new name. A missed reference would fail to compile, so the compiler should catch most slips, but shadowing would not be caught that way.

Behaviour must stay the same, so tests should pin down what already happens. Changing a component's label font should still update the three shared font settings. Applying the dialog should still use the shared settings for label text and the grids. Closing the related dialog should still remove it from the open-dialog list. The translation grid's list dialog should still set the changed flag when its table changes. A clean build with no remaining references to `_f3c_` is the first check.